Several names in the main window and its helpers do not say what they do, so reading the code is harder than it needs to be. The splash status method is misspelled as "Spash". The pipe commands for spinning favourites and for spinning with export are called "First" and "Second". The recent-documents routines carry generic "menu"/"miscellaneous" names, and some handlers are named for something other than their real job. Give these meaningful names without changing any behaviour.

In the form constructor the splash status is set before and after InitializeComponent through UpdateSpashScreenStatus. After the options are applied, RebuildMenuItems runs, and it actually rebuilds the recent-document buttons from Options.Instance.Miscellaneous.FileList. The pipe listener registers Resources.PipeCommandFirst and PipeCommandSecond. Those map to AppConstants.SpinFavCommand and SpinExportCommand, and HandlePipeCommand dispatches them to cmdSpinFavorites and cmdSpinBest. None of these names tells a reader what the code does. That is the whole problem: nothing is broken at runtime, but the names mislead. I am renaming instead of adding aliases so the old names cannot linger. The names become UpdateSplashScreenStatus, RebuildRecentDocumentItems, UpdateRecentDocument, PipeCommandSpinFav and PipeCommandSpinExport. The registration order and the underlying constant values stay the same, so external senders see no difference.

Every reference has to move together. That means the SplashScreen class, the Resources properties, the pipe command handler, the load and save paths that call UpdateMiscellaneousEntry, and the event-handler and shortcut-key method names in the partial class. The designer wiring that binds those handlers probably needs updating too, and I still need to check it. The tests call private methods by string through reflection, so the compiler will not catch a stale name there. I'll update the "UpdateRecentDocument" and "RebuildRecentDocumentItems" calls by hand. The existing recent-document test, covering case-insensitive de-duplication, removal when add is false, and button state, should keep passing with only its method-name strings updated. It is the check that the rename broke nothing.